There is no check that the director, on start, finds the default theme file placed beside the program and applies it. If that lookup breaks, panels silently keep whatever colours they had. A test should guard this start-up behaviour.

The director test collection already covers About, the change of device and the initial menu, but nothing checks that the default theme next to the program is picked up. I want a fact that goes through GenericUtilities.ThemeParser.ApplyTheme on a plain Control and confirms that the theme actually took effect. The panel needs a Tag, here "nothingPanel", which the parser probably uses to choose a style entry. Its BackColor is set to Red first, so that leaving the colour unchanged can be told apart from applying it.

I compare ToArgb values rather than Color instances. A named Color such as White is not equal to Color.FromArgb(255, 255, 255) even when the channels match. The expected white comes from whatever the default theme defines for that tag, so I still need to check it against the shipped theme file. The test also relies on that file being copied beside the test binaries. Only using directives for System.Drawing and the Utilities namespace are needed, and the class summary should mention the new scope.